The launcher's enum names are being made consistent across the code. Launcher styles become Win10Legacy, Win10Modern and Win11, and color schemes and other enums get shorter names. This service still refers to a "Contemporary" launcher style that no longer fits that set. Its help-page video entries, which are YouTube links, are tagged as store apps even though they are not. The service should move legacy users to the modern Windows 10 style during the old migration. It should also label the help videos with a type that matches what they are, so the file builds and the links open as intended.

Right now this service does two things that matter here. In AnyOtherProcessing it runs a one-time migration: if LocalStorageService.FeatureVersion is below 7 and IsLegacyWindows10Mode is set, it calls UpdateLauncherStyleSetting with LauncherStyle.Contemporary. Further down it builds help entries: an introduction video, a premium features video, and release videos for 22.5, 22.2, 21.9 and 21.2. Each has a YouTube URL as its PackageName and AppType.StoreApp.

The launcher style names are being normalised elsewhere. The settings views now switch on Win10Legacy, Win10Modern and Win11, and they write those same values back through UpdateLauncherStyleSetting. Contemporary is not among them. The migration's intent, moving legacy-mode users to a modern Windows 10 look, maps directly onto Win10Modern, so that is the target. I'll also update the comment so it names the real style rather than leaving a stale word behind. I'm not choosing Win11: the personalize view gates that style behind an active subscription, and a silent migration should not hand it out.

The help entries are URLs, not store packages. Tagging them StoreApp probably sends them down the store-launch path, which is the wrong handler for a web link. Using AppType.File seems to fit better, because it presumably opens the PackageName as a target or path. I still need to check how the launch code treats File entries whose PackageName is an http URL, and confirm it hands them to the system rather than trying to resolve a local file. All six video entries need the same treatment. Fixing only some of them would leave the help page behaving inconsistently.

Other files are already moving to the new names, such as ColorScheme.Dark, StorageMediaType.None and DesktopAffiliation.Left. I should search for any remaining uses of the old member names so nothing still refers to them. For tests, I'd pin down that a stored FeatureVersion below 7 with legacy mode set ends up with LauncherStyle.Win10Modern. I'd also check that version 7 or higher leaves the style untouched, and that every help video entry carries AppType.File and opens its URL.